The options dialog tests spell out the same nested pixel-counting loop in several places. Each one renders a picture box and counts the pixels that match a colour: red for the objective geometry preview, dark green for the plan and profile previews. The duplication makes these tests long and hard to read, and any fix to the counting logic has to be repeated by hand. I want these checks to read as one-line assertions on "how many pixels of this colour does this control show", with the same thresholds as today.

Right now the OptionsTests render a control with the shared Rendu helper and then walk every x and y of the bitmap. They compare GetPixel(x, y).ToArgb against a colour's ToArgb and keep a running count. The objective test does this once for Color.Red on ImgGeom and requires more than 50. The section test loops over ImgPlan and ImgProfil and requires more than 20 Color.DarkGreen pixels in each. The loop body is the same every time, and only the control and the colour vary.

Rendu already lives in the test utilities module Outils, so a counting helper belongs next to it. It takes a Control and a Color and returns the number of matching pixels. Every call site then becomes a single Assert.True with a comparison. I'll call it Compte and have it call Rendu internally, so the tests no longer hold a bitmap variable at all. In the section test I'll write two explicit assertions instead of keeping the For Each over an array of picture boxes. That is clearer, and a failure then points straight at the control that failed.

The behaviour must not change. The comparison stays exact on ToArgb, and the thresholds stay strictly greater than 50 and 20. The ImgGeom check still runs after its Image has been set to a small bitmap, and Assert.NotNull on the image stays where it is. The helper has no tests of its own. The existing assertions cover it, and they should still pass unchanged. Other test classes could use the helper later, for example window tests that inspect rendered pixels.